When pricing a multiblend recipe, a non-main formula that carries a historical price crashes with a null reference if its site or price list is cached but the formula itself is missing from the cache. The documented behaviour is to return 0 in that case, and pricing should not fail.

The branch for a non-main formula with a historical price walks a nested cache: it looks up the site in pricesCacheBySiteAndPriceListId, then the price list by ingredientPricelistId, then the formula by its typed id, and reads VisualPrice. The second and third steps are null-conditional, so a missing site or price list falls through to ?? 0. The last step is not. When the formula is absent, GetValueForKey probably returns null, and reading VisualPrice on it throws instead of yielding 0. The comment above already promises 0 when the site, price list or formula is not cached, so the code simply misses one null-conditional.

The fix is to make that last member access null-conditional so the whole chain collapses to 0. I keep the lookups as they are rather than restructuring, since the other levels already follow this pattern. One thing still needs a look: if the cache value is a struct, adding ?. will not compile. A test should cover a cached site and price list with the formula missing, and expect 0 rather than an exception.